When the utility fails at startup, whether from bad arguments, a port that won't connect, a firmware read that fails or a bad CAN speed, it prints only the usage line. The DLL version should be queried before anything can fail, because that information is useful when diagnosing those failures.

Right now Main checks arguments, connects with CAN_Connect, reads the firmware with CAN_ReadFWVersion and sets the speed with CAN_SetCANSpeed, all in one short-circuiting condition. CAN_Get_DLL_Version is called only after that condition passes. So on every failure path we return 1 without ever asking the library for its version, and major and minor stay at 0. The call takes no port or connection. I probably can query it first, though I still need to check that the DLL really allows that before CAN_Connect.

The fix is to move the CAN_Get_DLL_Version call up so it runs right after the locals are initialised, ahead of the validation block. The success-path message that prints the DLL and firmware versions does not change. Folding the call into the condition would be the wrong choice, because it would let a version failure block startup. A test should check that the version query runs even when too few arguments are given or when the connect step fails.